Once cycle correction has reordered a machine's tasks, running the cycle search again should find nothing. It does not: a second pass still reports a cycle that has already been corrected. In that case the routine reorders a task within the resource's sequence but leaves each task's recorded position as it was, so any later check that reads positions sees the old order. The result is extra corrections, or cycles reported that no longer exist. After a correction, every task's position must match its actual place in the resource's sequence, so that repeated searches agree with the real order.

In f_IndusTache_CAP_CorrigerCycles, a cycle is fixed by moving a task, tache_a, further along a resource's Ordo. Entries from cpt to j - 1 shift down by one, and tache_a goes into slot j. The routine also gives tache_a a DateDebutInit one minute after t1 so that sorting keeps the new order, and it then relinks NumPred/NumSucc. The Position field of each task is never touched. The cycle search probably compares the Position values of linked tasks, so after a move it still sees the old ordering and reports the same cycle again.

I can fix this in two ways. One is to rebuild every Position from Ordo after the correction. The other is to update positions where the move happens. The move only affects indexes cpt through j, so I will set Position = k for each task as it shifts into slot k, and Position = j for tache_a when it is placed. This keeps the write next to the Ordo write it mirrors, and the two can't drift apart. It also avoids a full pass over resources that did not change. Position here is the index within the resource's Ordo, which fits the values the shift loop already walks through.

There is an edge case when the moved task goes into the last slot, as in a three-task machine. NumSucc there becomes -1, and Position must equal the final index. The shifted range has to be updated in full, not just its ends. I should also check whether other code that reorders Ordo keeps Position in step. I have not confirmed that yet.

For the test I will reach the private nested types TYPE_SURTACHE and TYPE_SURRESSOURCE through reflection and build one machine with Ordo 0, 1, 2. Task 2 has task 0 as its successor. The first call must return true and leave Ordo as 1, 2, 0. The task elements look like value types, so after resetting each task's Cycle flag I will write the task back into the array. A second call must then return false. That pins down both the new order and the fact that the positions agree with it.